The main page no longer builds against the current shared library. MainPageSecondTry still uses calculation-type values that the library's Mathematics.CalculationType no longer offers (ELC, DiscreteCoP). It imports namespaces that are no longer used or no longer exist. Its partial files each declare their own private ForceReceiveTypes enum, which clash. The page should compile again and keep its current behaviour: file-based force scaling, and the reset on tap after a file result. This blocks every build of the app.

MainPageSecondTry is a partial class spread over several files. This file declares a private ForceReceiveTypes enum with MeasurementResult, BipedalCalibration and InBackground. Another part declares a different enum under the same name and uses a ForceReceiveType field of that type. Two nested types with one name in one class will not compile, so this file's declaration has to go. The other part's declaration goes as well, while its field stays. That means the enum it relies on is probably defined elsewhere now, and I still need to check that every value the page uses exists in that definition.

The calculation types in CommonLib are now named by data source. FromFile covers a result loaded from a file, where ELC was used before. FromMeasure covers live measurement, where DiscreteCoP was used before. So two checks need swapping. The scaling check, when UseMaxForceFromFile is on, now asks whether the last operation is FromFile before it takes the maximum from FLC. The tap handler now asks whether the last result came from a file; if so, it clears the biofeedback sensor, switches to FromMeasure and returns without zeroing. Otherwise it cancels the running calculation, sets FromMeasure and redraws the legend.

I am renaming, not remapping behaviour. The early return after a file result must stay, so the tap after loading a file still does no zeroing. The sibling files need the same kind of alignment: BatteryStatus, AudioOnType.AveForce, FeedbackType.Vibrate, LeftRightEnum.None. The imports of CommonLib.Classes.Algorithm, loadpad.DiaryPages and loadpad.AssigmentPagesHelpers are no longer needed here. The nearby comments still say ELC and DiscreteCoP, so I will reword them to match. A build of the whole project is the main check. A test should confirm that with UseMaxForceFromFile on and a file loaded, the plot maximum comes from FLC, and that the first tap after a file result only resets to FromMeasure.